Several controls and event handlers in the Ad760x AFM UI form have names that no longer match what they are or do. A ToolStripSeparator in the File menu carries the name of a "save register map state" menu item. The SHDR table layout panel is named as if it held only channel A. The CRC channel-ID text boxes use a "cs" prefix instead of "crc". Some handlers have misspelled or outdated names, such as "SimuluLink" and "offser". These names mislead anyone maintaining the form. I want consistent, accurate names with no change in behaviour.

Several names in the designer code that builds the form are wrong. The field saveRegisterMapStateToolStripMenuItem is created as a System.Windows.Forms.ToolStripSeparator with size 287 by 6. It sits in fileToolStripMenuItem's drop-down between the load-evaluation-state item and the save-register-map-data item. It is only a divider, but its name suggests a clickable command that does not exist. shdrALayoutPanel holds both shdrDomainChartA and shdrDomainChartB, so the "A" is misleading. The eight channel-ID text boxes are named csSdo0ChIDTextBox through csSdo7ChIDTextBox, while their labels are crcSdo0ChIDLabel and so on. The label crc8Sd0Hex0 shows the "hex" unit next to crc8SdoResult0TextBox, and the name is hard to read.

The handler names have the same problem. generateConfigAToolStripMenuItem and generateConfigBToolStripMenuItem are wired to saveSimuluLinkAToolStripMenuItem_Click and saveSimuluLinkBToolStripMenuItem_Click. Those names carry a typo and describe an older menu label rather than "Generate Config A/B". In the other designer part, crcStatusComboBox is wired to crcStatusAppendComboBox_SelectedIndexChanged and crcDoutLinesComboBox to crcNumberOfDoutsComboBox_SelectedIndexChanged. In the code-behind there are offserCalACheckBox_CheckedChanged and offserCalBCheckBox_CheckedChanged. Two handlers named gainErrorCalAComboBox_SelectedIndexChanged and gainErrorCalBComboBox_SelectedIndexChanged handle gain-cal check boxes. There is also an unused ToolButton using-alias.

I am doing this as a plain rename across the field declarations, the constructor calls, Name strings, comment headers, SuspendLayout/ResumeLayout calls, Controls.Add calls and handler wiring. Each new name follows the Visual Studio convention of control name plus event name. That way a later double-click in the designer finds the existing handler and does not create a duplicate. For the separator I am choosing fileMenuSeparator rather than removing it, because the divider is still wanted visually. The label becomes crc8SdoResultUnit0Label, which states its role and keeps the index suffix.

The Name property strings have to change together with the fields. If the form has a resx with per-control entries keyed by the old names, those entries probably need renaming too, and I still need to check that. Anything that looks controls up by string also has to be checked, such as Controls.Find or saved UI state keyed by Name. The "Load/Save Evaluation Model State" feature in particular could serialize control names, and the old csSdo or shdrA names might then appear in existing state files. I will search the project for the old strings before finishing.

Other places have to change in step. There are the field declarations in the designer partial, the code-behind that sets Text, Visible and Enabled on the ChID boxes, and every handler method definition. A missed rename of a handler definition breaks the build, so the compiler catches most of these. Stray references inside string literals or comments will not be caught and need a text search. Removing the ToolButton alias is only safe if nothing uses it, and the build will confirm that.

For tests, behaviour must stay identical. The File menu should still show a separator in the same position. Generate Config A and B should still run their handlers. The channel-ID boxes should start at "0" through "7" and stay disabled. The gain and offset calibration check boxes and the CRC combo boxes should still trigger their logic while suppressEvents is false. A round trip through save and load of the evaluation model state should also be tried, to confirm that no name-keyed data was broken.